The horizon client hard-codes protocol facts in many places. The channel name "aegishorizons", the expected info version 5, the 524288-byte reply limit, the root level 10 and the 1024 step threshold for ground morphing all appear as bare literals. The same values are written again in the mesh builder, the tile key and tile classes, the tile store and the morph code. If the protocol or grid layout changes, every copy has to be found and updated by hand, and a single one that is missed silently desyncs client and server. These values should have one authoritative definition that every part of the mod reads.

Right now HorizonClient carries the protocol as scattered literals. The constructor opens the network channel by the string "aegishorizons". receiveInfo rejects any packet whose Version is not 5. receiveTile drops payloads larger than 524288 bytes. The root tile level 10 appears in the request loop, in the bounds climb, in the planner's AddLeaf and in the root loop. It also appears in updateDrawable and in the eviction ancestor walk. The value 1024 decides when a tile carries a ground grid for morphing: in the parentGround lookup, when ground is taken from terrain, and in canMorph.

The problem is duplication, not wrong behaviour. The same facts live in other files. HorizonMesh has its own BlockStep and uses 35*35 and 33+2. TileKey hard-codes 32 and 10, HorizonTile uses 1225, TileStore uses 512*1024, and HorizonMorph has a local sides=35. Bumping the packet version or moving the root level means editing several files. A mismatch between, for example, the server's payload cap and the client's check would drop tiles and leave no error behind.

I'll put protocol-level facts in one static HorizonProtocol class and reference it everywhere. That covers the channel name, version, maximum payload, maximum level, cell and sample counts, cell count per grid and the vegetation layer cap. The 1024 comparison is a meshing concern, and it is the same threshold HorizonMesh already compares against as BlockStep. So the client should read HorizonMesh.BlockStep rather than get another protocol constant. That ties the client's "keep a ground grid" decision to the exact condition under which the mesh builder morphs. I'm rejecting a per-file private const. It would tidy each file but keep the cross-file drift that is the actual risk.

Every substitution has to keep the existing comparison operator. Level<10 stays strictly less than MaxLevel, Level<=10 in updateDrawable stays <=, and AddLeaf's >=10 stays >=. The payload check remains strictly greater-than, so a reply exactly at the limit is still accepted. 524288 and 512*1024 are equal, so the client and TileStore agree, and they now share one value. Some literals stay: the "aegishorizons-materials" task name, the SizeY and MaxDistance bounds, and HorizonMorph's clamp to cell 31. They are not obviously protocol constants, so I'll leave them for now.

On the other side, HorizonMesh, TileKey, HorizonTile, TileStore and HorizonMorph switch to the same constants. The server-side handler that registers the channel and stamps the version probably needs the same treatment, so it's worth checking. HorizonProtocol must hold exactly the current values: "aegishorizons", 5, 524288, 10, 32 cells, 35 samples and 1225 count. It must also keep 16 vegetation layers, so that nothing changes on the wire. HorizonMesh.BlockStep must stay 1024, or at least be public and match what the client relied on.

Tests should pin the constant values against the old literals. They should also check that a version-5 info packet is accepted and a version-4 packet rejected, and that a 524288-byte reply passes while 524289 is dropped. TileKey.Valid should accept level 10 and reject 11. One more check: a tile with Step above BlockStep below the root keeps its ground grid and can morph, while a root tile never does.